The class that keeps a section's entries (named values plus numbered comment lines) stores them in a table field whose name is unclear and says nothing about what it holds. Every accessor, from the entry count and value lookup to adding, updating and removing entries, goes through that name, so reading or reviewing the class is harder than it should be. This is part of a wider cleanup giving misleading or opaque members in the hardware-info code descriptive names. Please give the backing table a clear name without changing any behaviour of the class.

Right now every member of this class reaches the same backing table through the field Tyt9McV2EW. EntryCount returns its Count. GetValue and GetEntryAt read from it through GetEntryByKey and GetEntryAt. GetEntryNames walks it by index using GetCount. ContainsEntry indexes it by name. The two SetValue overloads and the numbered-comment adder write to it through AddToTable. Remove deletes from it through RemoveFromTable. The name is unclear, so a reader has to work out from usage that this is the ordered table of MarkupAttribute entries. The comments then explain "entries" in terms of a field that never says that.

The fix I want is a plain rename of the field to entries, applied at every use. I could wrap it in a descriptively named property and leave the field alone, but that keeps the opaque name in the class and adds a member for no gain. A rename keeps the class the same size and reads naturally next to the existing comments. It also matches the rest of this cleanup. Elsewhere, CachedText3/CachedReady3 become adapterValue/adapterValueReady. Getters such as GetRandomSource, which actually returned the adapter's physical address, get names that say what they return. In that case the explanatory comment about the mismatch becomes unnecessary and goes away.

The behaviour must stay exactly as it is, so I am keeping an eye on the subtle parts. EntryCount counts every entry, numbered comment lines included. GetEntryNames returns only entries whose kind is NodeKind.Valid, so its result can be shorter than EntryCount. ContainsEntry relies on the indexer returning null for a missing key, and on every stored entry being a non-null MarkupAttribute. GetValue gives null both for a missing name and for a numbered comment line, because those are created with a null value and NodeKind.File. Updating an existing name keeps its position and kind. Only the value and the comment change. The comment-less SetValue keeps the existing comment. In the numbered-line adder, nextIndex is incremented only after AddToTable succeeds. Remove on an absent name does nothing. None of these depend on the field's name, so a pure rename should leave all of them intact.

Beyond the method bodies, the field's declaration and wherever it is initialised have to carry the new name as well. I still need to check whether anything outside this class refers to the field by name, for example through reflection, serialisation keyed on member names, or string lookups. If something does, it would break quietly and not at compile time. The compiler will catch ordinary references, so a clean build is the first check.

I also have to be careful that the new name does not clash with a local variable or parameter in any of these methods. Several methods already use locals named entry and names, and entries is distinct from both, so nothing gets shadowed.

Tests should lock the observable contract rather than the name. EntryCount should include numbered comment lines. GetEntryNames should exclude them. GetValue should return null for a missing name and for a comment line. Setting an existing name should keep its index in GetEntryAt. The comment-less SetValue should keep the existing comment. Remove on an unknown name should be a no-op. An adder call that throws should not consume a number. Running these before and after the rename shows it changed nothing.